The receiver postal code check never fires. When a declaration is validated with the receiver's "Kod pocztowy" left blank, no P5 error appears. In Polish the message is "Pole \"Kod pocztowy\" nie może być puste", and in English it is "The field \"Postal code\" can not be empty". An incomplete receiver address therefore passes validation unnoticed. Blank postal codes should be reported like the other empty receiver fields.

The receiver block of the validation compares each field's Text with the empty string and adds a P5 error through Bl.Dodaj when the field is empty. That works for name, street, city and NIP. ReceiverPostalCode, though, is probably a masked input for the "00-000" format, so its Text is never truly empty. An untouched mask reads as two spaces followed by a dash ("  -"). The equality test against "" can never be true, and the missing postal code slips through.

The smallest fix is to compare against the blank mask value "  -" instead of "". A more general approach, such as trimming the text or checking the mask control's completion state, would also catch partially filled codes. It would change behaviour beyond the reported case, though, so I keep to the exact-empty check. A code like "12-" still goes unreported, as before.

The test should fill every other receiver field (name, street, city, a NIP) and leave the postal code alone. It should then run "sprawdź" and assert that the P5 postal-code message is present. It should also check that the total error count rises by exactly one, to six.